When the code generator runs with its interface language set to Chinese, the batch tab, the connection-string dialog and the About box still show hard-coded English text, and the messages reported from worker threads can come out in the wrong language. All of these should follow the chosen UI language, so a Chinese user sees a consistently localized tool.

Main sets CurrentUICulture only on the UI thread from FairyContext.Current.UILanguage. The batch form writes its labels and status messages as English literals ("All tables", "Output folder:", "Generating {0} files...", and so on). FrmAbout does the same with "About" and "OK", and the connection dialog probably does too. Threads that load tables or run GenerateBatch start with the default culture, so their resource lookups ignore the setting. I'll move every such literal into Resource entries with Chinese translations, such as batchAllTables, batchGenerating, aboutTitle and buttonOK. I'll also set CultureInfo.DefaultThreadCurrentUICulture alongside the UI thread's culture, so new threads pick it up without each one setting it by hand. The format strings keep their {0}/{1} placeholders, and the translations must keep them as well. The resource files still need the new keys in both languages.

The test should switch the current thread to zh-CN, build FrmBatch, FrmConnectString and FrmAbout, and check chkAll's text (read by reflection, since the field is private) and both dialog titles against the Chinese strings. It should restore the saved culture in a finally block so other tests aren't affected.